The level-reward shop item script does not compile, which blocks the build. Beyond compiling, the pop-up confirmation signal must reach the comparison that checks for "PopUp Positive", so that confirming a free or paid level-reward purchase actually goes through.

Two things are wrong in the file. First, it opens with `using uScriptCode;`. The generated `*_Component` classes derive from `uScriptCode`, so it is a type and not a namespace. A plain using directive cannot name a type, so this line stops the build. Nothing here needs it, so I drop it. Second, `Relay_OnReceiveSignal_63` writes the incoming signal into `local_Sginal_System_String`. The comment right after it says `In_117` compares a string against "PopUp Positive". That field is probably declared and read as `local_Signal_System_String`, so the misspelled name either fails to resolve or leaves `In_117` comparing a stale value.

I could declare a field under the misspelled name instead. That would compile, but the signal would still never reach the string `In_117` reads. So I correct the spelling at the assignment. I also need to search the file for any other use of the typo. A test should check that the script compiles. It should also check that raising signal 63 with "PopUp Positive" drives `In_117` down its positive branch, while any other string does not.